The domain model source files, including this Fibex4Lin class, carry leftover using directives for namespaces they never reference. These add noise and analyzer warnings and blur which dependencies each file really has. The imports should list only what the code uses, without changing any behavior.

This file in the Fibex4Lin namespace imports EntityFoundation.PropertyAccess and EntityFoundation.EntityModel. It also has a stray, unindented `using Utilities;` that breaks the indentation of the using block. As far as I can tell, nothing in the file relies on them. It still needs FoundationAttributes for ContextIDAttribute and System.Runtime.Serialization for DataContract. I see the same leftover trio in the unconditional LIN frame file, and single dead imports in many other Fibex, transformer and adaptive files. So this looks like generator or copy-paste residue, and I'll clean it across the set and not just here.

I'm deleting the dead directives outright rather than reordering or consolidating them. That keeps the change purely subtractive and easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces, and the compiler is what catches that. So the real test is that the whole solution still builds with no new errors. Serialization output should not change, since no types or attributes move.